This contacts view carries compiler warnings and clutter: an unused local, an unused variable that only serves a number check, and a redundant cast in a null test. Clean these up so the code builds quietly and reads clearly, without changing what the view does.

In UpdateView a local KontaktView is built from _AktuellerKontakt and never used, because the next line passes its own new KontaktItemView straight into Kundeninformationen. In the Artikelnummer handling, int.Parse stores its result in artnr, which nothing reads. The parse only acts as a test: it decides whether the number branch runs or the catch takes over. In OnResize, _AktuellerKontakt is compared to null through a (DALItemBase) cast. I assume that cast was once needed to resolve the comparison, and that it is now redundant. Similar casts are being removed elsewhere in the same effort, for example around _FirmenDaten in the header-copy control.

My fix is to delete the dead local and keep the int.Parse call as a bare statement, because the parse still has to throw for non-numeric values. Deleting the parse would change the behaviour. I also drop the cast from the null check. Whether a plain null comparison still compiles, and still behaves the same if DALItemBase overloads ==, needs a look. Tests should pin down the numeric and non-numeric Artikelnummer labels and the early return in OnResize for a null contact or an Empty one.